The client's serializer for proto.ServerStatFlow no longer matches the message schema. The schema now puts a string report_source at field 2 and moves the int32 value to field 3, and svr_num is gone. The client still writes value as field 2 and svr_num as field 3. Stat reports sent to or received from the server therefore misread value and lose the report source. The client's reads and writes need to match the current field layout.

Right now the Write for ServerStatFlow emits value under field 2 as a varint, then svr_num under field 3. It skips each one when it is zero. The Read switch matches this, setting value from case 2 and svr_num from case 3, both through ReadInt32. Under the new schema a peer sends report_source as a length-delimited string on field 2. Our reader would call ReadInt32 on a string wire type, which likely fails or produces garbage. It would also store the real value in svr_num. I update both sides together so they stay symmetric. In the writer, report_source goes to field 2 with WireType.String and WriteString, skipped when it is null or empty. That is the same "omit default" convention the zero checks already use. value goes to field 3, still written with WriteInt32, since the existing comment about plain signed varints still holds. The svr_num block goes away. The reader does the same: case 2 calls ReadString, and case 3 reads value. Fields are written in ascending field-number order, matching the rest of the serializer.

The generated proto.ServerStatFlow class probably also needs a report_source member and no svr_num. Any caller that sets svr_num needs a look. A round-trip test should pin down several cases. A negative value survives on field 3. An empty report_source produces no field 2. A non-empty source round-trips. Bytes that still carry the old field 3 meaning are read into value, not into a missing member.